FirstNode and LastNode on a PineappleTreeNode do not give the node's own first and last children. They return the first and last entries of the collection that holds the node, so they return the node's siblings. Callers walking a tree get the wrong nodes. These properties should return the node's own first and last children, as the names say and as the standard TreeNode does.

Right now FirstNode and LastNode both call GetOwnerCollection() and index into it. That is the parent's or tree view's collection, so they return this node's first and last siblings. The doc comment even describes throwing when the node is not in a collection. That is the behavior of a sibling lookup, not a child lookup. Code that takes FirstNode of a class node expecting its first part will instead get the first class. The fix is to index the node's own nodes collection: nodes[0] and nodes[nodes.Count-1]. I could return null when there are no children, the way WinForms does. I'll keep the current habit of letting the indexer throw and write that into the doc comment.

The empty case matters. With no children, nodes[0] throws, and nodes[-1] presumably does too. Callers that relied on the old sibling behavior still need a look, probably any navigation in the tree view itself. A test should build a parent with several children and assert that FirstNode and LastNode return the first and last child, not siblings.